A killed scale bird, harpie or hirsken vanishes the moment it lands, and each AI bumps the shared kill counter itself. Dead enemies should instead stay visibly on the ground for a moment, then disappear. Each kill should also count once toward a per-kind tally as well as the overall count.

Right now the scale bird's Update starts BirdDie once, guarded by _alreadyDead, and increments the "EnnemiesKilled" PlayerPrefs key right there. Later, the _canDie branch (probably reached on touching the ground) calls Destroy(gameObject, 0f), so the corpse disappears the instant it lands. The harpie and hirsken copy the same pattern. That leaves no place for a lingering corpse or a per-kind tally, and it spreads kill counting across three scripts. So each AI should stop counting and stop destroying. On landing, I zero _rigidbody2D.velocity so the body lies still. Counting once, the per-kind tally and the delayed removal then belong in one shared place, probably the enemy system. That part still needs a look to confirm it fires exactly once and removes the object.

The _alreadyDead guard stays because it still keeps the death coroutine from restarting, and I narrow its comment to say only that. The tests should pin down the new timing. Soon after the kill, the bird rests with y between 0 and 1 and counts once both overall and under its own kind. A couple of seconds later it is gone. The hirsken test also checks its 500 XP. The harpie test drops one from 25 up so it falls, counts once, then disappears.